The crop length standard maintenance (EP_STD_CROP_LEN) can wipe out the whole table by mistake. If an update or delete request arrives with every key field blank, the statement runs with only "WHERE 1 = 1". That overwrites every row with the new values, or deletes every row. Such a request should be refused and the table left untouched. For a delete, the user should get a clear failure message saying the delete conditions cannot be empty, not "操作成功". An update with no conditions should be reported as failed, not as a success.

Both the update and delete handlers build their SQL the same way. A fixed prefix ends in "WHERE 1 = 1" (or "WHERE 1=1" for the delete). After it comes a run of optional " AND column = 'value'" clauses, one for each non-blank field: PLT, STLGRD, THK_MIN through SLAB_THK. For the update, those fields come from requestData[0]. For the delete, they come from delModel. If no field is filled in, no clause is added. The statement then reaches db.Execute with a WHERE that matches everything. The update sets every row to requestData[1]'s values. The delete clears the table and still reports "操作成功" with code "1".

The root cause is that nothing checks whether any condition was added. The simplest accurate check uses the builders directly. I record sbNewSql.Length (or sbSql.Length) in a local baseLen right after the WHERE prefix is appended. Before executing, I compare the current length against it. Any appended AND clause makes the builder longer, so "Length > baseLen" is true exactly when at least one condition exists. The other option is a separate check over all the fields with IsNullOrWhiteSpace, or a boolean flag set inside each if. That would repeat the field list a second time, and it could drift if someone later adds a column to the clause chain but not to the check. The length comparison follows whatever clauses are actually built, so I prefer it.

For the update, I put the guard in the existing condition as "sbNewSql.Length > baseLen && db.Execute(...) > 0". The short-circuit means Execute is never called when there are no conditions. Control then falls to the existing else branch, the same one used when zero rows are affected, so the caller sees a failure. I am not adding a special update message here. The existing failure path is probably enough, though I should check what text it returns so users are not confused by a "no rows updated" style message.

For the delete, the result of Execute was ignored before and success was always reported. I wrap the Execute call and the success fields in the length check. In the else branch I set msg to "删除条件不可为空！" and code to "0", so the front end can tell the request was refused. This stays inside the using block for the db context. Opening a context only to skip it is a small cost, and it keeps the structure close to what is there now.

Edge cases: whitespace-only fields already count as blank, because the clauses use string.IsNullOrWhiteSpace, so they correctly add no condition. A request with a single filled field still goes through, which is the intended behavior. The delete still reports success even when the conditions match zero rows. I leave that alone because it is outside this task. For the update, the guard only looks at requestData[0]. An empty requestData[1] is a separate concern.

Tests should pin down four cases. An update with every requestData[0] key blank must not call Execute and must return a non-success code. A delete with every delModel key blank must not call Execute and must return code "0" with the empty-conditions message. A request with one populated key must still execute with that AND clause. Whitespace-only values must count as empty.